The generated item table gives every currency the same holding limit of 9999 that ordinary items have. Diamonds, gold and the arena, war and guild coins can therefore never reach the amounts the game expects. A player with a normal amount of gold is refused in the chest shop's gold tab. The diamond limit sits below the 15,000 the VIP table asks for, and the coin limits sit below the 99,999 the market can show. Currencies need holding limits that fit these amounts, and ordinary items should keep their current limit.

The `Item` helper in the table maker sets `Retention_limit = 9999` for every row, so the currencies get the same cap as a stack of materials. Job 21's test was written around that cap. It starts the player with 2000 gold, and the first gold purchase brings them to 7000. The second purchase is then refused with NetworkMsg388 because another 5000 would pass 9999. A real player holds hundreds of thousands of gold, so this refusal is an artifact of the table, not the behaviour we want to test.

I will add an optional `limit` parameter to `Item` with a default of 9999, so that no other row changes. Only the currency rows will pass their own limits: 999999 for diamonds and the three coins, and 999999999 for gold. Raising the shared default instead would quietly lift every item's stack cap, which is wrong. The gold value has one edge. The chest shop's check probably adds the held amount and the purchase amount as ints. 999999999 plus the gold shop's 5,000 still fits well inside an int, so the check cannot wrap around. A much larger limit would risk that overflow. I will write a comment next to the limits explaining them. The text table's NetworkMsg388 string is being reworded as well, so the refusal message reads sensibly when it does appear.

The test should start the player at 500000 gold and buy gold twice. Both purchases must succeed: gold goes to 505000 and then to 510000 on both client and server, and dia drops from 150 to 100. The closing VIP check then asserts that the server still holds 100 dia after the VIP refusal. The comment above the test needs to describe the two purchases instead of the refusal.